A device block (function, transducer or resource block) cannot be browsed today. Parameters, actions, DD templates and unit and refresh relations can only be listed through a view, because the browsing logic is tied to the view class. Blocks should offer the same listing and lookup calls as views. While in this area, the view's path helper should stop hiding the inherited call-context method, since that forces awkward casts in the view and in controller nodes. Failure status names should also say plainly what failed. The call context and browse paths sent to the server must stay the same.

Right now `View` creates a `ModelDataProvider` in its constructor. It passes the functional group, parameter, action, DD template and relation factories to it, plus the logger, model context and itself. Most list or lookup methods on the view just forward to that worker. I want `Block` to browse below its own node in the same way. So the worker has to become a general helper that any base node can hold, with method names that don't assume the caller is a view. Parameter lookup by path becomes `GetParameterByPath`, and lookup by reference identifier becomes the plain `GetParameter` overload. Templates become `GetDdTemplates`, `GetDdTemplatesByPaths` and `GetDdTemplateByPath`. I'll keep the view's public methods and their signatures exactly as they are and only change what they forward to.

The second problem is `protected new string CreateCallContext()` on `View`. It hides the inherited method and returns something else entirely: the parent browse path, cut just before the last case-insensitive match of BrowseName, with its trailing separator. Every call site that needs the real call context has to write `((Model)this).CreateCallContext()`. Some methods call both in back-to-back statements, and the comments admit this is confusing. `ControllerNode` repeats the same double call with its own explanatory comment. I could keep the hiding and just tidy the casts, but then the result still depends on the static type of the reference, which is an easy trap. Renaming the path helper to `CreateBookmarkPath` and dropping `new` means `this.CreateCallContext()` resolves to the inherited method. The casts can go. This only works if the rename reaches every caller of the old view-level method. That includes ApplyDdTemplate, the transfer config path and both send-request paths in `ControllerNode`. Other subclasses may use it too and still need a look.

The edge case to watch is that the two values must not swap. In ApplyDdTemplate, the browse path argument must be the bookmark path and the call-context argument must be the real call context. The same applies to the transfer config specifier and to the send-request and raw-request specifiers. The path-cutting logic itself stays the same. Only its name changes.

Smaller things ride along. The failure status for the modified variable list becomes `ModifiedVariableListFailed`. ApplyDdTemplate's failure branch used `ApplyDDTemplateWarning`, which called a failure a warning, so it becomes `ApplyDdTemplateFailed`. The controller's send-request statuses get matching renames. These status names need to exist in `ClientStatus`. Anyone who checks the old names will have to update.

The device icon callback should call `EndBrowse<IImage>` to follow the base class's naming. It still passes the result through unchanged, success or failure. I'll fully qualify `IView` in the class declaration, since the bare name probably becomes ambiguous with another `IView` in the imported namespaces. I'll also drop the Imaging namespace import, which I expect the file no longer relies on. The build will confirm both.

Tests should check the following. Each view and block list or lookup method reaches the matching helper method, especially reference-id lookup, which now maps to a differently named overload. ApplyDdTemplate, transfer config and the controller requests build specifiers whose browse path equals the parent path (for example "/Root/Dev/" for "/Root/Dev/View1") and whose call context comes from the inherited method. Failure results carry the renamed statuses together with the server status.